The team manager's request methods and password bookkeeping use local names that mislead readers. Join, Leave, SetPassword, SetName, SetColor, SetComputerControlled, Kick and SetId each build a TeamMessage and then call it `ids`, as though it held a list of identifiers. In the password helpers, an index is named `passContId` and the stored entry is named `passGroup`. These names slow down review of a class that is already subtle about passwords and async replies. Rename them so each says what it holds. Behaviour and the messages sent must stay exactly the same.

Every request method on the team manager follows the same pattern. It creates an `Async<ResponseCodes>`, stores it in the matching dictionary keyed by `teamID` (for example `_leaveAsyncs`, `_kickAsyncs`, `_setIdAsyncs`), builds a `TeamMessage` with the identifier, `ResponseCodes.Success`, the team ID and a string payload, passes it to `Send`, and returns the async. The local variable holding that message is called `ids` in all eight methods. The message carries an identifier, but it is one message, not a collection of IDs. The name probably spread by copying from one method to the next. I want the variable to read as what it is, so `message` fits.

The password code has the same problem. In `Remove`, after `base.Remove(teamID)` succeeds, `_passwords.FindIndex` returns a position that is checked against `>= 0` and then passed to `RemoveAt`. That value is called `passContId`, which reads like an ID rather than a list index, so I'll name it `passwordIndex`. Two other methods call `SingleOrDefault` on `_passwords`: the setter updates `.Password` and sets `IsPasswordProtected` from `password != ""`, and the checker compares `.Password == password`. Both hold the result in `passGroup`, yet it is a single per-team entry, not a group. The neighbouring comments describe entries and the one-entry-per-team rule, so `passwordContainer` matches how the code treats it.

I am deliberately not doing more. I could pull the repeated create-register-send block into a helper, but that changes the structure of eight methods and goes beyond a naming cleanup. The existing comments also point out real quirks: `SingleOrDefault` throws on duplicate team IDs, `Get(teamID)` throws if an entry has no team, colours travel as decimal text, and `SetComputerControlled` sends `bool.ToString()`. Those are separate behavioural questions, and mixing them into a rename would make this change harder to review. This pass changes identifiers only. Every constructor argument, condition and call keeps its current order and value.

The edge cases are about scope rather than logic. Each renamed variable is a method-local, so nothing outside the method can refer to it. I do need to check that `message` does not already exist as a parameter or local in any of these methods, and that no lambda captures the old names. In the multi-line `SetComputerControlled` construction, both the declaration and the `Send` call must pick up the new name. In `Remove`, all three uses of the index must change together: the declaration, the `>= 0` check and the `RemoveAt` call.

The same kind of cleanup is worth doing nearby, in the same style. The container's `Initialize` loop uses a misspelled `ititializable`. The command code uses `typeIdValidator2` and `typeIdExecutor2` with a trailing digit that adds nothing, and every later use, including the `DespawnValidator` call and both `DespawnResponseExecutor` calls, has to follow. Those renames are just as local and just as free of behavioural change.

No new test is strictly needed, since what the code does is unchanged, and the compiler will catch any missed reference. Existing coverage should still confirm that each request registers its async under the right team ID and sends a message with the expected identifier and payload string. It should also confirm that removing a team drops its password entry, and that the password check returns false for unknown teams and true for an empty string on a team without a password. If those tests pass as before, the rename is sound.